The config commands we send to the central build their payloads with bare numbers. The zone sits at 0, the password at 1, the field mask at 4 and optional fields from 8. Mask bits are written as 0x200, 0x400 and similar raw values. The same numbers are repeated across several sibling builders: zone config, sensor registration, PIR, magnetic and zone options. Nothing ties them to one payload layout, so a mismatch is easy to introduce and hard to spot in review. I want each offset and mask bit named once and used everywhere, with every command still producing exactly the same bytes.

Right now each builder in this file fills a small buffer by hand. The zone goes to byte 0 as `json.zona - 1`, because zones arrive 1-based and go out 0-based. The hex-decoded password is copied to byte 1 with `Array.Copy`, or `SetArray`. The sensor command builds a `ConfigUtils` with 4 as the mask position and starts optional data at index 8. It sets mask 0x200 for the sensor type and 0x400 for the 3-byte sensor id, which is written at `index`. The 0x05 command has no zone, so byte 0 stays 0. The other builders repeat the same numbers. They also pass mask bits to `HasField` as 1, 256, 2048, 32768, `1 << 5`, 0x1000 and so on, and one zone-option check even passes `SIZE_NAME` as the mask for `zonaPorFio`. The literals hide which bit belongs to which field, and that borrowed name shows how easily the wrong value gets reused.

I want position constants for the zone id, the user password, the mask position and the start of optional config, plus one shared enum of mask bits. The builders can then refer to layout by meaning. I prefer a single enum over per-file private constants because the mask bits form one bitfield across the zone, PIR, magnetic and sensor builders, and keeping them together makes overlaps visible. Where these definitions live, and whether any other classes use them, still needs a look. `HasField` and `SetMask` take an int, so each use needs an `(int)` cast.

The values must not change. Zone goes to 0, password to 1, mask to 4 and config to 8. `SENSOR_TYPE` must stay 0x200 and `SENSOR_ID` 0x400, and the other enum members must match the literals they replace. The `zonaPorFio` bit must keep whatever value `SIZE_NAME` held; I need to check that value before I pick it. The edge cases stay as they are. A password over three bytes still makes the copy throw, so nothing is sent. An unknown `tipoSensor` still rejects the command. A `dataRoute` wider than 24 bits is still truncated. The 0x05 command still leaves byte 0 at zero. The same substitutions go into the sibling builders, and in the magnetic options the option byte values get names too.

Tests should pin the output bytes for each command with fixed JSON input: zone 1 encoded as 0, the password at bytes 1 to 3, and the mask at offset 4 with exactly the expected bits. For the sensor command, the type and id bits must be set and the id bytes must start at offset 8 in low-to-high order. Comparing the old and new output byte for byte is the main guard.